Two different classes are both named ActionContainer: one is the logging-side base for containers, the other is the serialized model. The game action containers use the bare name and should clearly name the intended type: the logging base for inheritance and the model for export.

GameActionContainer derives from ActionContainer, and its protected ToModel helper takes an ActionContainer parameter and fills its ActionIds from GetActions(). Every derived container also overrides ToModel() with an ActionContainer return type. Two types share that name: one in the logging Containers namespace and one in Models.Containers. Inside the logging Containers namespace, the enclosing namespace's type probably wins when the short name is used. So a signature meant to deal in the model probably binds to the logging class, or the name is ambiguous. I will spell it out in each place: Containers.ActionContainer as the base and Models.Containers.ActionContainer for the model parameter and the return types.

I prefer qualifying over a using alias. An alias would hide which of the two types each signature means. Every subclass's ToModel override has to change in the same way, or it will no longer match the abstract signature. A test should confirm that ToModel on a concrete container returns the model type. It should also check that an action whose Id is null is exported as 0 in ActionIds.